The Altetix asset generator and archiver refer to asset types, file formats and relations by names that no longer agree with one another or with the shared asset model. Snapshot code uses Snapshot, SnapshotMetadata, Jpeg and DerivedFrom, while other code uses VIDEO_METADATA, SOURCE, Link or VideoFile. As a result, assets written by one part are not recognised by another. The session validation and snapshot handling should use the model's canonical names (Image, ImageMetadata, Jpg, Links) so that linked media and metadata pairs validate consistently.

The session check walks every asset and rejects a session on two grounds. The first is a type and format mismatch: media must be Mp4 for a video pair and Jpeg for a snapshot pair, and metadata must be Json. The second is a broken pairing. Each metadata asset, and each media asset that has a DerivedFrom link, has to reach exactly one partner through the DerivedFrom relation, the partner has to be the expected counterpart type, and the partner has to link back to the asset. A later loop picks out assets of type Snapshot to check against m_SnapshotIndex. The trouble is that the rest of the generator now creates and links assets under different names. AddLinks stores partners under AssetRelation.Links. The pair builders tag metadata as VideoMetadata or ImageMetadata and media as Video or Image. A check that reads DerivedFrom or expects SnapshotMetadata would find no relations, or would see a type mismatch, and fail sessions that are perfectly good.

I am keeping the structure of the check exactly as it is and only switching to the canonical members: ImageMetadata for SnapshotMetadata, Image for Snapshot, Jpg for Jpeg, and Links for DerivedFrom. I am not adding translation shims or aliases, because the whole point is one vocabulary across generator, archiver and pair builder. The mixed && and || condition keeps its current precedence on purpose. The comments that still mention DerivedFrom should be checked so they don't mislead.

The other places that need the same treatment are the archiver's IsMedia and its relation cleanup, the pair type's IsVideo and IsSnapshot, the ID partitioning in the manifest, and the start and end times, which now filter on Video. Tests should pin down three things. A correctly cross-linked Video and VideoMetadata pair passes, as does an Image and ImageMetadata pair with Jpg format. Metadata with no Links entry fails, and a one-sided link also fails. Image assets reach the snapshot-index loop.